During the cleanup run, patients that never reach the cleanup step are still sent through the evaluation of their cleanup result. This can report a result for a patient that was never cleaned. Such patients should be skipped entirely. The method's comment should also describe the expected XML layout correctly.

In the patient loop, a condition guards the block that writes the patient's name plus ":" to the cleanup log and sets patient.BereinigungErfolgreich from BereinigeDaten(patient). The switch on BereinigungErfolgreich comes after that block, so it runs for every patient. When the guard fails, the switch sees whatever value BereinigungErfolgreich already had, probably its default. That value does not come from a cleanup, so whatever the switch does with it, such as counting or logging, is probably wrong for that patient.

I could assign a neutral value in the negative case, but the switch may not have a "not processed" branch, and I don't want to invent one. Continuing to the next patient is simpler and leaves the processed path unchanged. I still need to check whether anything after the switch in the loop body must run for skipped patients, because continue skips it too. I'm also correcting the doc comment: XDocument.Elements() yields the root element (VFPData), which is treated as the one table. A test should show that a patient failing the guard adds no result handling and no log entry, while cleaned patients behave as before.